Two item edge cases are untested and may misbehave. A lock whose key reference points at no item should show no key icon and must not fail. Reading an item reference's item should give a fresh copy each time, so changing one copy's count never reaches the shared template.

I am adding two regression tests to the items suite. The first builds a storehouse box, adds a Lock to it, and sets its "key" field to an empty ItemReference with no prefab name. I want Lock.Image to come back null rather than throw or show some placeholder. The lock code probably looks up the key's item to find an icon, so an empty reference is the edge case that needs a guard there. I still need to check how Image resolves it.

The second test guards against shared mutable state. An ItemReference with PrefabName "RustyKey" is read three times, the count is set to 2 and then to 5, and a fresh read must still report a count of 1. If Item returned one cached instance, a change made by one caller would leak into inventories and quest hand-ins. Both tests call Backpack() first so the item database is in place.